The app no longer matches the server wrapper it is built against. Several enum values it compares with (AirPlay password mode, prompt-on-connect, frameless and camera device types, mirroring streaming state) now have different names, so the build breaks. Separately, there is no way for the UI to take part in Ditto receiver mode. It cannot tell whether an organisation deployment code or pairing code was pre-set, pair or unpair, open the account portal for linking or pairing, show Ditto help, or move past signage content that finished or failed. Both need fixing so Ditto screens can be built.

Today this class checks settings and client state against wrapper enum members: `PasswordMode`, `ShowPromptToApprove`, `RFWinClientDeviceTypeFrameless`, `RFWinClientDeviceTypeCamera` and `SquirrelsR4Streaming`. The wrapper now names these `RFServerWrapperAirPlaySecurityModeString`, `RFServerWrapperDeviceStartupVisibilityPrompt`, `RFWinClientDeviceFramelessContent`, `RFWinClientDeviceLocalCamera` and `RFServerWrapperCurrentlyStreamingMirroring`. The meaning of each check does not change. The password is dropped unless the mode is the password one. The prompt window is used only in prompt mode. Frameless switching and webcam button visibility keep their logic. Recording toggles only while mirroring. I rename the references in place rather than adding aliases or mapping layers, because the other callback code is moving to the same names too.

Two signatures get defaults. `UpdateDeviceWithClientInfo` takes `deviceState = null`, probably because some callers only pass the connection. `GetKVStoreValue` gets `useSecure = true`, which lets the new Ditto helpers read override keys with one argument. I should check existing callers still pass `useSecure` explicitly where they mean false. A default of true must not quietly change what they read.

The Ditto work goes in its own region as helpers on this class, all but one static, next to the KV-store and server wrapper access it needs. Pre-generated pairing is described in the registry settings: an organisation id plus deployment code, or a pairing code. Clearing pairing cannot erase those registry values. So I record the current codes in the KV store as "overriding" values. The checks then report pre-generated info only when the registry code is non-blank and differs from the stored override. `ClearPairingInfo` writes both overrides and then asks the wrapper to clear Ditto pairing. A later registry update with a new code is seen as fresh again, and that is the behaviour I want.

The portal base is picked by `ReflectorConfigSettings.UseQAEndpoints`. The friendly form is just the URI host. Link and pair URLs append the pairing code through `Uri.EscapeDataString`, and a null code becomes empty rather than throwing. Opening goes through `Process.Start` inside a try/catch. It logs and returns false on failure, so a missing default browser does not crash the UI. Pairing, code generation and status requests are thin logged wrappers around `ServerWrapper` calls. This keeps the "[DT]" log tags in one place.

`ShowDittoHelp` builds the help window from the wrapper's help text and help-desk email, phone and URL. It sets the owner only when that owner is non-null and visible, because a hidden owner makes a modal dialog misbehave. `SetDittoMainWindowFullscreenMode` returns false when there is no Ditto main window. `SkipCurrentSignageContent` logs the signage id, with a "[null]" fallback. On failure it clears `DittoSignagePath` so the broken item is not shown again. It then posts a background-priority refresh to the Ditto main window if one exists, so callbacks from other threads never touch the UI directly. Elsewhere, the Ditto windows, the wrapper methods and the registry properties this uses must exist, and the moderator-code close path also closes the Ditto code window.

Tests should check the following. The pre-generated checks turn false after `ClearPairingInfo`, and turn true again when the registry code changes. Blank or whitespace codes count as absent. The link and pair URLs escape reserved characters and accept null. The QA flag switches the base URL, and the friendly URL has no scheme. A failed `OpenDittoURL` returns false without throwing. A failed signage skip clears the path, while a finished one keeps it.